When a member is present and the member-lock dialog is closed without OK during checkout, checkout currently carries on as if the lock check had passed. Cancelling or dismissing that dialog should stop the checkout and clear the in-progress state, so an unconfirmed member lock cannot be bypassed.

Today, when `mi` has a `MemberName` and `BaseProcess.IsSingleClient` is false, checkout shows `FrmBizLock`. Only when `ShowDialog` returns OK does the code look at `BizResult`. Results 0, 2 and 3 reset `IsCheckOuting` and return. Any other result continues. A dialog closed any other way, whether Cancel, the close box or Abort, falls through the `if` with no branch, and checkout proceeds. The comment above says so, and it is the wrong behaviour: dismissing the lock prompt should not count as success.

I'll add an `else` to the `ShowDialog` check that sets `IsCheckOuting = false` and returns, matching the existing stop branches so the flag is never left set. I'll also update the comment so it says that a non-OK close stops checkout. Tests should pin down that Cancel or close aborts with `IsCheckOuting` false, that OK with results 0, 2 or 3 still aborts, and that OK with other results continues.